Order numbers written to POS_O2OPAY are built wrongly. The receipt number is right-padded with zeros, so "12" turns into "1200000". The time suffix uses the 12-hour clock, so 1 AM and 1 PM produce the same digits. Order numbers should zero-pad the receipt number on the left and use a 24-hour time, so they read correctly and do not collide across AM/PM.

In SavePaymentDetail, Orderno is built as sktno, then jlbh.PadRight(7, '0'), then DateTime.Now.ToString("hhmmss"). PadRight adds zeros after the value, which changes what it means: receipt "12" looks like 1200000. "hh" is the 12-hour hour, so the same register and receipt at 01:xx and 13:xx can produce identical order numbers. The fix is PadLeft(7, '0') and "HHmmss". Like PadRight, PadLeft only pads to at least seven characters, so a longer jlbh still passes through untruncated and the total length can vary. That behaviour stays as it is.

The existing test that checks ORDERNO against sktno followed by "1200000" and six digits has to change its expectation to "0000012". Other code that parses or matches these order numbers probably needs a look too.